When the detector data loop fails in the background, for example because an upload times out, the failure is silently lost. The acquiring-data flag stays true for ever, so the step waiting for acquisition to end hangs. Whoever is waiting on that flag should instead receive the original exception, so the failure is visible and the step can stop.

At present `Start` fires `Task.Run(async () => { DataProducer(); })` and throws the returned task away. The only signal the rest of the step sees is `AcquiringData`. `DataProducer` clears `_acquiringData` only when its loop exits normally. If an exception escapes, the async lambda captures it in the task, nobody observes it, and the flag stays true. The waiting step therefore polls for ever. The fix I want is to keep the task in a `_producer` field and make the `AcquiringData` getter check `_producer.IsFaulted`. When it is faulted, the getter calls `GetAwaiter().GetResult()`, which rethrows the original exception rather than the `AggregateException` that `Wait()` or `.Result` would give. I also update the comments in `Start` and at the end of `DataProducer` to say the exception now reaches the caller through `AcquiringData`.

I reject two alternatives. Catching the exception inside the loop and just clearing the flag would make a timed-out upload look like a normal end. Blocking on the task in `Start` would defeat its return-at-once design. One edge case: a faulted task keeps the getter throwing on every read until `Start` runs again and replaces `_producer`. Before `Start` has ever run, `_producer` is null and the getter simply returns the flag. A test should make the loop throw, then assert that `AcquiringData` rethrows that same exception type. A second test should check that a normal run still ends with the flag false.